Opening an existing shop in the manage-shop dialog and saving it loses its proxy settings. The dialog fills the proxy address, port and username, but leaves the proxy password and the "use proxy" and "proxy needs login" boxes empty. Saving should keep the stored proxy and its login as they were.

When the dialog loads a shop, it copies ShopName, AdminName, ProxyUsername, ProxyPort and ProxyAddress into the text boxes. It never sets txtAgentPassword, chkUseAgent or chkAgentNeedLogin, and the comment says this is on purpose. Save probably builds the ShopInfo from the controls, so the proxy password and both flags are written back as blank and false. I am leaving the admin password box empty, as before, because the user still has to type it to test or save. The three proxy controls, though, should show what is stored. I will update the comment to match.

For the test, I will store a shop with UseProxy and ProxyNeedLogin both set, and point the proxy at 127.0.0.1 on the test service's own port, since the service answers requests sent to it as a proxy. The test types only the admin password, clicks btnSave, and expects the single message "修改店铺成功!". It then reads the shop back and checks that all six proxy fields are unchanged.